The Save button on the form's toolbar carries a misspelled identifier, "saveButtton" with three t's. The misspelling runs through its field name, its Name property, its click handler, the code that enables it in editable mode, and the tests that look it up by name. It is confusing to read, easy to mistype, and easy to spread further. The button should be called "saveButton" everywhere, with its handler named to match. The button itself must not change: same label, size, placement and enable/disable behaviour. The tests should still find it by name.

Today the designer file declares a private ToolStripButton field saveButtton. It adds that field to toolStrip1's item list between openButton and toolStripSeparator2, and sets its Name to the string "saveButtton", its text to "Save" and its size to 35 by 22. Its Click event goes to saveButtton_Click. The misspelling is not limited to the designer file. The form's code-behind sets saveButtton.Enabled in the frameMode setter and defines the saveButtton_Click handler. The tests find the button by the string "saveButtton" in the ToolStrip's Items collection. So the rename has to move in step across the designer file, the code-behind and the tests, or the build breaks or the tests fail.

I'm renaming by hand to saveButton instead of adding an alias or leaving the runtime Name string alone. The Name property matters most here, because ToolStripItemCollection indexes by it. If I renamed the field but kept Name as "saveButtton", the tests would pass while the inconsistency stayed. I change the field, the Name string, the designer comment, the item-list entry and the event wiring together. The handler becomes saveButton_Click so the designer's EventHandler reference still compiles. Everything else about the button stays exactly as it is: display style, transparent colour, size, text and position in the strip.

Other spots still need a look: any resx entries, or anything else that might refer to the old name by string, such as reflection-based helpers like the tests' Press method. The existing test already covers the key point. In editable mode buttons["saveButton"] must be enabled and gradeButton disabled, and after generatePlayableButton_Click the two flip. With the lookup string updated, that test now checks that the runtime Name really is "saveButton".